The filter display folds any Not wrapped around another unary element into a single piece. That is only correct for Not(IsNull(x)), which should read "x is not null". Other combinations, such as Not(Not(x)) or Not(Minus(x)), should show the outer Not as written so the displayed filter matches the criteria.

In EnsureOperand, when the operand is a UnaryElementInfoArgs and the enclosing unary is a Not, the code folds the two. The inner UnaryOperator becomes the operator, its operand is shown directly, and invert is set. That is the intended behaviour for IsNull. The condition, though, checks only that the operand is some unary element, not which one. So Not(Not(x)) or Not over another unary operator goes through the same path and probably renders as a single inverted inner operator, misstating the filter.

I will narrow the condition so it also requires the Not's operand to be a UnaryOperator whose OperatorType is IsNull. The cast is sound by the existing invariant that a UnaryElementInfoArgs operand is only built from a UnaryOperator. Short-circuit evaluation means it runs only after the unaryOperand null check and the Not check. Everything else then falls through to normal rendering. Tests should confirm that Not(IsNull(x)) still reads "x is not null", and that Not(Not(x)) and Not around another unary keep an explicit outer "not".